When a dividend entry's filter or link parameters are built, a dividend per share below 1 (for example 0.25) is silently dropped from the query string. Fractional dividend amounts are common, so those values are lost when filtering or navigating. Every non-zero dividend value should be kept in the URL.

The method that builds the URL query string for this dividend model skips `DividendPerShare` whenever it is less than 1. That guard fits the integer keys around it, `EntryID` and `StockSharesFK`, where values below 1 mean "not set." It was probably copied over to a monetary field, and there it drops every fractional dividend such as 0.5. It also drops negative values. A per-share dividend is usually a fraction of a currency unit, so the parameter goes missing exactly in the normal case.

I'll treat only zero as "unset" and emit the parameter for any other value, negatives included. Zero stays omitted, which keeps today's behaviour for the default. The other builders probably share this pattern on decimal fields, and they still need a look. A test should check that 0.25 appears in the output, that zero is omitted, and that values of 1 or more are unchanged.